The core classes behind the Telnet and XML-style wrappers expose methods whose names say nothing about what they do. Connecting to a host is called ExtractBody. Sending a telnet command is WriteLengthByte. The DO, DONT, WILL and WONT option negotiation methods are WriteTypeStart, WriteTypeMiddle, WriteTypeNext and WriteTypeEnd. Urgent data goes through WriteBytes2 and WriteBytesRange, and suboptions through WriteBlock and WriteBlockRange. The namespace getter is GetXNamespace, yet it calls a parser method named GetCurrentValue. Anyone reading or maintaining these wrappers has to trace every call to learn what it means. The methods should carry names that match their behaviour, and their behaviour must stay the same.

In this class each public method is a thin entry point. Some call ResetTicks and then write a few telnet bytes. WriteLengthByte, for example, builds an Iac byte followed by the command byte and writes it. The four WriteType* methods pass Do, Dont, Will or Wont to WriteTwoBytes. WriteBlockRange writes Iac and SubBegin for a suboption. WriteBytesRange sends TCP out-of-band data on the socket, as its own doc comment says. ExtractBody resets ticks and sets the destination host, which is a connect. GetXNamespace asks the parser for GetCurrentValue. Every one of these names hides its job, so the public component properties that call them read like nonsense.

I plan a pure rename with the bodies left alone. The new names follow the protocol concept behind each method: Connect, SendCommand, SendDoOption, SendDontOption, SendWillOption, SendWontOption, SendUrgentData and its Range form, and SendDoSubOption and its Range form. I also rename the parser's GetCurrentValue to GetCurrentNamespace. I could add new names as aliases and keep the old ones, but that would leave the confusing surface in place. These are internal core methods reached only through the wrappers, so a clean rename is better.

Every caller has to change in the same step. That covers the Telnet component's setters for DoSubOption, UrgentData, the option properties and the connect path. It also covers the XNamespace getter that calls the parser directly. Other classes reuse names like ExtractBody for unrelated jobs, so I will rename call sites by their receiver type, not by text search. I will rebuild to catch any caller I missed. A test should confirm that each Telnet property still writes the same bytes, for example Iac followed by Do and the option code. It should also confirm that XNamespace still returns the current node's namespace.